In the accounts payable document screen (menu 2293, "109"), a document that was imported from a received invoice has a "Ver Nota Fiscal Entrada" button. Clicking it should open the received-invoice form on the invoice the document came from, without any error messages along the way. Today that path either fails or cannot be relied on. Users need it to check the source invoice behind a payable, and it should be covered by an automated test so it keeps working.

A document in documentos records its source invoice through nfeorigemid, which points at a row in notasfiscaisentrada. The button btnVerNotaFiscalEntrada on FrmDocumento should follow that link and open PelsaZa.SGE.NotasFiscais.Fronteira.FrmNotaFiscalEntrada showing the same invoice. The fix itself sits in other files and still needs a look. Here I add a test that uses the real screens, so the whole chain is checked: the search opens the document, the button resolves the link, and the invoice form loads the right row.

The test sets up its own data. It inserts an invoice numbered 7708 for the supplier with credores codigo 1090 and links it to the existing document P10-2. Both steps are undone in a finally block, clearing nfeorigemid before deleting the invoice so the shared fixture stays clean for other tests. The session's company has to be P10, because otherwise the search would not find the document. I open FrmDocumento through the search with NumeroDocumento=P10-2, show it, and click the button inside Responder. The invoice form probably opens as a dialog, so the responder checks that the window is FrmNotaFiscalEntrada, reads cpoNumero, and closes the window with DialogResult.Cancel.

The test should pin down three things. First, no messages are raised, because an error box would mean the link was not resolved. Second, the window that opens is the received-invoice form and not some other form. Third, its cpoNumero reads "7708", which proves it loaded the linked invoice and not an empty or unrelated record. The document form is closed in its own finally so a failed assertion does not leave it open.